Placement collision for moved structures needs a regression test. When the ghost's add-on footprint overlaps a different structure, clicking must be refused with a "Blocked by …" message and the ghost kept. A destination overlapping only the structure's own old spot must still be accepted.

Only a test is being written here, so I am pinning down behaviour rather than changing it. From the existing tests in this file, the flow is: aim at a structure, press Mouse2, confirm with "yes", aim at a destination, then click left. What nothing yet guarantees is that the overlap check covers add-ons. It must also skip the moving structure itself. A check that only looks at the main footprint would miss an add-on poking into the Animal Pen. A check that counts the structure's own current footprint would block small moves.

The test moves the Workshop toward -2 0 4. It asserts that the HUD contains "Blocked by Animal Pen", that MovingDayTool.CurrentState stays MoveState.GHOST, and that the Workshop is still at 0,0,9. It then presses Escape, picks up the House, and places it at 7 0 5, close enough to overlap its own footprint, and expects it to land there. The coordinates are probably right for the default build layout, but I still need to check them against the scene.